The bz_trigger script keeps several overlapping fields that all end up pointing at the same AudioSource on the "trigger" object. It also has a couple of fields that are assigned but never read. CheckPitch looks up that object and component twice and sets the pitch on both references, and Start repeats the same lookup. This makes the script confusing to read and easy to break when someone edits one reference but not the other. I want a single clear handle for the trigger's audio, used everywhere, with the same sounds played and the same pitch behaviour as today.

Right now the class declares sr2, wn_go, wn_an, wn_go2 and wn_an2. Start calls GameObject.Find("trigger") twice. From the first result it stores the Animation in wn_an, and from the second it stores the AudioSource in wn_an2. CheckPitch finds "trigger" again into wn_go2, fetches the AudioSource into wn_an2, and fetches the same component again into sr2. It then sets pitch to Time.timeScale on both, clamping both to 0.5 when timeScale is below 0.5. Since wn_an2 and sr2 are the same component, every pitch write happens twice to one object. Every PlayOneShot call goes through wn_an2: the build sounds, the reverse sound, Locked and GunShot.

There is no real bug in behaviour here. The need is clarity. wn_go and wn_an are written in Start and, going by the uses I can see, never read anywhere. The duplicate pair in CheckPitch implies two audio sources when there is only one. The names say nothing about what they hold. I'll still grep the file for any remaining reads of wn_an or wn_go before deleting them, because dropping the Animation lookup is only correct if nothing plays animations through it.

I'll replace all five fields with one private AudioSource named aud. Start and CheckPitch will both assign it from GameObject.Find("trigger").GetComponent<AudioSource>(). CheckPitch will set aud.pitch once and clamp it to 0.5 under the same condition. I considered resolving the component only in Start and dropping the re-lookup in CheckPitch, because the object is presumably stable. However, CheckPitch re-finds it after a 0.05s wait, and I can't be sure that nothing replaces or reactivates "trigger" in between. Keeping the lookup preserves the current behaviour exactly. Caching it as a serialized reference would be cleaner, but it would need scene or prefab wiring, which is outside this file. The GameObject is only needed transiently, so I chain Find and GetComponent instead of keeping a field for it.

Edge cases stay as they are. If "trigger" isn't found, both old and new code throw a NullReferenceException at the same points. The pitch clamp is still strictly "timeScale < 0.5f → 0.5f", and otherwise pitch equals timeScale. The ordering of PlayOneShot calls and waits in the build coroutines is untouched. That includes the animRun1Last-1.2f wait, and the reverse sound only when prviUlaz is false. Every call site that used wn_an2 switches to aud. No other file should reference these fields since they are private, so nothing else changes.

For a check, I'd confirm in play mode that the trigger's AudioSource pitch follows Time.timeScale and floors at 0.5 below that threshold. I'd also confirm that firing plays GunShot, and that a blocked shot plays Locked, since no grenade, saw not running or not ready each trigger it. The build sequence should still play buildGO1Snd twice, then buildGO2Snd, and play buildGORevSnd on re-entry. Beyond that, the project should compile with no remaining references to the old field names.